When the 2D back sprite camera is missing, screen-to-world conversion quietly returns positions computed as if a camera sat at the origin. Sprites then land in plausible but wrong places and the broken setup goes unnoticed. A missing camera should fail loudly and immediately.

Both conversion methods fetch the SPRITE_2D_BACK camera from GameCameraMan. If it is null, they return GameSprite2D.VirtualToWorld(null, x, y, depth), which the comment describes as origin placement at 100 pixels per unit. Otherwise they call camera.ScreenToWorldPoint. The fallback turns a configuration error into subtly misplaced sprites. The same pattern exists in the sprite manager: it silently adds a GameSprite2D or GameSprite3D when a prefab lacks the script, and GetMaterial returns null for an unset or out-of-range slot. I'm removing all of these together so each misconfiguration surfaces where it happens.

I could keep the fallback and log a warning instead, but positions would still be wrong and warnings are easy to miss. After this, a missing camera throws a null reference at the conversion call. I still need to check whether any caller runs before the camera is registered, for example during startup. If the null-camera path of GameSprite2D.VirtualToWorld has no other users, it probably becomes dead code. A test should confirm two things: with the camera present, results equal ScreenToWorldPoint at the given depth; with it absent, the call raises an error instead of returning an origin-based position.